The simulated switch cannot carry a consultation transfer or a conference through to the end. A consultation call can be started, but completing it never reports a transfer. Conferencing reports nothing. Hanging up a consultation leg, or a party that has been conferenced in, is silently ignored. Starting a consultation also looks the call up by the wrong key. As a result, tests and scripted sessions cannot exercise transfer and conference the way the voice library sees them on a real switch. Transfer complete, transfer cancel, conference complete and conference-party drop should each produce the switch events the library expects.

This part of the dummy server builds the switch events. Each helper fills a two-column string array of name/value pairs from a `MonitoredDevice` and passes it to the matching delegate if one is attached, as the hold-reconnect helper does. There is no helper for Transfer, Conference or Drop, so the event dispatcher has nothing to call for those cases. State lives in `deviceList`, one entry per monitored station. The consultation leg that `TransferInit` creates is a fresh `MonitoredDevice` that goes into the event and is then lost. Because of that, nothing later can find it to complete, cancel or conference it.

I'll keep consultation legs in their own `consultations` dictionary, keyed by the leg's connection handle, rather than putting them into `deviceList`. `TransferComplete` and `DisconnectCall` use `First` over `deviceList` matched on `ConnectionHanlde`. If legs were added there, those lookups could start matching the wrong entry, and the station's stored fields would also be overwritten. A separate map leaves `deviceList` meaning what it means now.

Each leg also needs to remember the call it was made from, so `MonitoredDevice` gets `SourceConnectionHanlde`, which `TransferInit` sets when it records the leg. At the same time, `TransferInit` should look the call up by `ConnectionHanlde`, as `TransferComplete` does, not by `DeviceName`.

Three new helpers send the events. The Transfer event is built from the consultation leg. It carries the leg's connection handle, monitor handle, call ID, device and UCID, the source call's handle as `OldConnectionHandle1`, and the leg's called-party handle as `NewPartyConnectionHandle`.

The Conference event is built around the source call instead, because that call ends up holding both far parties. I find the source with `First` over `deviceList` on the saved source handle. The leg's handle goes in as `OldConnectionHandle1`, and there are two `NewPartyConnectionHandle` rows: first the source's called party, then the leg's called party. The name repeats, so whatever reads this array probably has to read rows by position rather than collapse them by name; that consumer still needs a look.

The Drop event needs only the connection handle and a cause, which I set to "-1". The dispatcher then gets cases for `TransferCompleted`, `ConferenceCompleted` and `ConferencePartyDropped`.

Outside this file, `TransferComplete` raises `TransferCompleted` for the leg before the `Disconnected` for the original call, with the smaller delay value so the order holds. `ConferenceComplete` raises `ConferenceCompleted` for the leg and hands back the original handle as the new one. `DisconnectCall`'s catch branch sends a known leg to `Disconnected` and any other handle to `ConferencePartyDropped`.

A few edge cases need care. In `ConferenceComplete`, the lookup in `consultations` is guarded, but `First` in the conference helper runs later on the event path. If the source call has already gone, it throws there, so I need to check how the event thread handles that. `TransferComplete` on a call with no consultation must keep failing, and the test expects -10. Any handle in `DisconnectCall` that isn't known now produces a Drop, which only makes sense after a conference.

A test should pin down the following:
- `TransferInit` returns a line distinct from the original.
- TransferOrig and TransferRemoteConnected arrive for that line.
- `TransferComplete` yields `TransferCompleted` on the consultation line and then `Disconnected` on the original.
- `TransferCancel` disconnects only the consultation line.
- A blind transfer still works afterwards.